Queries for supplier orders and supplier quotes (PedProveedores, PreProveedores, their line tables, plus warehouses, payment methods and supplier pickup addresses) are built by typing column and table names as string literals in many places. A typo there compiles fine and only fails when the SQL runs. We want one shared place that holds these column and table names, so that code building those queries can refer to them by name, the compiler catches misspellings, and a renamed column only has to be fixed once.

Right now this file only holds shared data shapes such as the DiseñoGrid structure with its sDatosGridView(,) array. It has nothing for database names, so every form that builds SQL for supplier orders and quotes spells out strings like "strNumPedido", "numCdProvedor" or "ConPedProveedores" itself. That is the root problem: the names exist only as scattered literals that the compiler cannot check.

I will add two small holders next to the existing structures. One holds column names and the other table names, each exposed as Public Const String whose identifier matches its value exactly. I prefer NotInheritable classes over a Module, because module members would land in global scope and short names like Hora or strNombre could clash with locals and control properties. Callers have to qualify them as Campos.Hora or Tablas.PedProveedores, which keeps the origin clear at the call site. An Enum does not fit because it yields integers rather than the text that SQL needs. Const rather than ReadOnly fields means the values are compile-time text and can go in Select Case labels and constant expressions. The values must match the real schema exactly, including unusual spellings such as numCdProvedor and the ñ in nAño. I will not normalise these, because the columns are probably named that way in the database.

Callers probably need to switch from literals to these constants gradually. Each one I touch still needs a look to confirm that the constant matches what it used to type. A useful test would take each table and column pair that a query uses and run a zero-row SELECT of that column from that table against a real database. This pins down that every constant is a real column of its table. A second check could assert that each constant's value equals its own name, so future edits do not drift.